The scope-entry override for the tutorial HighlightContainer lives in its generated code, so regenerating that code would silently drop it. Its scope entries should still describe themselves as a "HighlightContainer" structure over the container itself, with that behaviour kept in hand-maintained code.

Today HighlightContainerScopeEntry's constructor assigns this.Self = self. Its GetScopeEntryStructure override returns new ScopeEntryStructure(this.Self, "HighlightContainer"). Both sit in generated code, which is the wrong place for a design decision that must survive regeneration. I am moving the override into a partial HighlightContainer nested inside the TutorialWidgets partial, declared as a private new partial scope-entry class. A separate hand-written file is the other option, but it would add a file for a single method. The generated constructor keeps its base(parent, context, self) call and no longer assigns Self.

That leaves a real gap. Self is not clearly declared anywhere, and nothing obviously sets it once the assignment is gone. Before relying on it I need to check whether the base entry provides Self. I also need to check that the generated class is declared partial with matching modifiers, so the two halves merge. A test should show that a HighlightContainer's scope entry yields a structure named "HighlightContainer" that wraps that same container, not null.